Several identifiers in the order management form are misspelled, which makes the code harder to read, search and maintain. The grid setup method is named "IntializeGrid". The local that holds the unparsed remainder of an order string in the order-parsing code is "repaindervalue1". The flag in ReadFromBinaryFile is "isFileAvaibale". I want these spelled correctly and named to say what they hold, with no change in behaviour. Grid layout, order parsing and crash recovery from the binary file must work exactly as they do now.

The form constructor sizes report_Grid, then calls the private grid setup method, spelled IntializeGrid. In the order-parsing routine, a string copied from value is cut into fields using the widths in orderArray. On each pass the loop adds a Substring of the leading width to orderBreakdown, then keeps the rest in repaindervalue1, and whatever is left goes in as the last element. ReadFromBinaryFile opens the file named by the RecoveryFilepath setting, loads dataSourceList into the grid, and sets isFileAvaibale only when the list is non-null and non-empty. The code works. The names are simply misspelled or say nothing, and "repaindervalue1" hides the fact that it holds the remaining unparsed text.

I'm renaming IntializeGrid to InitializeGrid, repaindervalue1 to remainingValue, and isFileAvaibale to isFileAvailable. Each rename has to reach every use. For the method that means the declaration and the call in the constructor. It is private, so the only other callers would be inside this class, and I should search the file for any other reference. I could also rethink the parsing loop: its bound reads remainingValue.Length while the string shrinks, and it indexes orderArray by j. But changing that would alter behaviour, so I'm keeping it strictly to names. The public ReadFromBinaryFile keeps its signature. Only its local variable changes.

Because these are pure renames, the checks are that the project still compiles and that behaviour stays the same. A test should confirm that parsing a known order string gives the same orderBreakdown fields as before. It should also confirm that ReadFromBinaryFile returns true when the recovery file holds entries and false when it is empty or missing, which is the value assigned to isWindowCrashed.